The order domain type that formats the buy/sell label still depends on the host application's App class and two namespaces it no longer uses. The shared Predefine library should build without those references, and the Buy/Sell text should come out exactly as it does today.

The BuySell getter reaches for App.Current.FindResource with "TradeReport.k30" for Buy and "TradeReport.k31" for Sell. It pads the text with a full-width space: after the Buy text, before the Sell text. Any other BSType gives an empty string. App is probably the host's Application subclass, pulled in through the Predefine.Core.Core using. That ties this domain file to the application project. The Puzzle.Predefine.Interfaces.Services.Auth using looks unused here, but I still need to confirm that before dropping it. Because Current is a static member inherited from System.Windows.Application, App.Current and Application.Current return the same object. Switching to the framework type keeps the behaviour and removes the coupling. I'm not going to add a wrapper or service just for resource lookup.

I write the type fully qualified, System.Windows.Application. An unqualified Application could be ambiguous if some imported namespace also defines that name. The existing comment still holds: the getter throws when there is no WPF application or when the keys are missing from the merged dictionaries. I'm not adding a guard for either case. After removing the two usings I have to make sure nothing else in the file needs them. The other shared types that are also changing should compile without the host project too. A test should check that, with a WPF Application whose resources hold both keys, Buy gives the k30 text followed by the full-width space and Sell gives the full-width space followed by the k31 text.